The solution does not compile. Several source files import namespaces that no file in the projects declares, such as ZenbeNex.Actions, ZenbeNex.Figures.Splines, WiringSystem.Model.Circuits and WiringSystem.Presentor.Serialize, and each import raises an unresolved-namespace error. The build should succeed again without changing any behaviour, and each dropped import should stay visible so a reader can tell what was dropped.

Each of these files carries a long block of using directives at the top, and many point at namespaces that nothing in the codebase declares. In this file those are ZenbeNex.Actions, ZenbeNex.Figures.Splines, WiringSystem.Presentor.Controller.SingleAction, WiringSystem.Model.Circuits, ZenbeNex.Assignments, WiringSystem.Presentor.Serialize and WiringSystem.Model.Manufacturing. The compiler rejects a using directive for a namespace it cannot find. An earlier pass already handled this for Lemonade.Geometry by turning the directive into a comment with a short note. I do the same here rather than deleting the lines. The change stays purely mechanical, and the comment records why each import is gone.

The edge case is a namespace that is missing only from the projects and comes from a referenced assembly. I have to check each one against the project references before I comment it out. The same sweep covers the other Presentor files: CompositeAction, Helper, and the GUI code. Afterwards the test is a clean build. If any name still fails to resolve, the type it belongs to is genuinely missing, which is a separate problem.